Several UI tests in this fixture open the game's first bean room by copying the same four steps each time: reach the lobby, open the room type, wait for the rooms list, then click the first room. That happens in the lobby hand test and in the Ddz recovery, missed-result and server-restart tests. When the room panel path or the way in changes, every copy has to be fixed by hand, and the copies can drift apart. I want that way into the first room written once and shared, with each test behaving exactly as it does today.

Right now PlayFromTheLobby, DdzHandRecoveredAfterTheConnectionDrops, DdzResultOfAHandMissedShowsAtTheNextLogin and DdzTableBackAfterTheServerRestarts each start with the same block. They call Session.Lobby(), then RoomType(game, 0). They assert that "Main/roomtype/RoomPanel/NormalPage/SelectRoomScroll1/UiGrid/1" is shown, with the message "the rooms show", and then click that same path. After that block each test goes its own way. The lobby test waits for 17 cards and the exit button. The recovery test calls DropAndRecover. The other two wait for the deal and then read money, or read the room and the hand. The only difference in the shared block is the game id: PlayFromTheLobby takes it as a parameter, and the other three pass GameId_Type.GameId_Type_Ddz.

The need is plain duplication. The long grid path is spelled out twice in each copy, once for the assert and once for the click, so a single layout change means eight edits. I'll pull the block into a private static helper, FirstRoom(GameId_Type game), next to PlayFromTheLobby, and give it a short doc comment in the style the file already uses. It will keep the same order, the same assert message and the same path.

I looked at other ways to share it. I could have the Ddz tests call PlayFromTheLobby, but that method goes further: it chooses to leave at the end, plays the hand and checks the lobby again. None of the three Ddz tests want that. I could also move the "17 cards" assert into the helper, since three of the four callers check it next. But the recovery test does not check it before DropAndRecover, and the messages differ ("the hand deals and leaving at its end can be chosen" against "the deal reaches the hand"). So the helper stops at the click, and each test keeps its own next wait. I'll keep the path as a literal inside the helper. Since it now appears in only one place, a constant would add little.

There are few edge cases, because the behaviour must not change. The helper has to keep the assert before the click, so a missing room list still fails with "the rooms show" and not a click error. It also has to take the game as a parameter so PlayFromTheLobby still works for any game and not only Ddz. Nothing outside these tests should need to change. RoomType, Shown and Session are used as they are now. Whether other fixtures repeat the same steps still needs a look, but that is outside this task.

These are tests, so the check is that all four still pass with the same failure messages as before. In particular, the three Ddz tests should still land in the room before their own assertions start. If one of them fails now at "the rooms show" where it passed before, the extraction got the order or the game id wrong.